In the friends list, if I tap a friend's profile button and switch to another tab before that friend's data has arrived, the list gets stuck. When I come back to the Friends tab, tapping the same friend's profile does nothing, so I can't open that friend's profile or visit their dorm until something else resets it. Leaving the panel early should never block the next tap, and the profile should be fetched again.

PopupMyFriendsList sets isFriendSelectBlocked when a friend's profile is requested. The only thing that would clear it is the server callback. The comment on OnDownloadFriendDataSuccessEvent says success deliberately leaves the flag alone, because the panel closes for the dorm visit. OnDisable unsubscribes every server handler so late callbacks don't reach an inactive UI. That means a switch to rBtnMe mid-request drops the callback and leaves the block set for good. I'll reset isFriendSelectBlocked in OnDisable. That covers both paths: the early tab switch, and the closing for the dorm visit that the success comment relies on. Clearing it in the success handler instead would not help, because that handler is already unsubscribed by the time the data lands. It would also go against the reason the comment gives for leaving the flag set there. I'll update both doc comments to match.

For the test, the friends-profile-and-dorm case in JobsFriendsTests should tap btnViewFriendsProfile#2, then go straight to rBtnMe and back to rBtnFriends with no wait, so the request is still in flight. It should then tap the same friend again after a wait and carry on to btnVisitFriend. The existing assertions on the later shows only pass if the second tap gets through.